The ImageFormat enum has built up many alias members (Invalid, None, UNKNOWN, DIB, RGB, ICONS, PNGFormat and others) that map to the same few values. Call sites use them inconsistently, which makes the code hard to read and search. Keep one canonical name per format.

Today ImageFormat declares its real members (NONE, PNG, PNG_NoAlpha, JPG, BMP, GIF, ICO, AdaptiveIcon), and a long tail of aliases sits between them. NONE is also reachable as UNKNOWN, None and Invalid. PNG is also FORMAT_PNG, Png, YY_PNG and PNGFormat. PNG_NoAlpha is RGB, BMP is DIB, and ICO is Ico, icon and ICONS. Because these are plain aliases, one platform-image ProcessOption checks Invalid while another checks None, and one picks DIB while another picks BMP. The values are equal, but a reader cannot tell that at a glance, and grepping for a format misses half its uses. RGB is especially misleading for "PNG with alpha dropped".

I'm removing every alias rather than marking them obsolete. Each surviving member keeps its position, so the underlying numeric values do not change. The cost is that every reference to an alias must move to the canonical name. The platform-image ProcessOption methods need this, as does the Mac icon write that uses PNGFormat, and probably other files too. The compiler will flag any I miss. A test should confirm that .bmp, .ico and .png (with and without _noAlpha) still map to the same values as before.